Several test files in the server test suite each carry their own copy of the same polling helpers: one waits until a condition holds, and one waits for the next server message of a given type that matches a predicate. The copies differ in timeouts and sleep intervals. That drift makes the tests harder to maintain. The wanted outcome is one shared implementation that every test uses, with each file's behaviour staying the same.

In this file, WaitFile polls File.Exists every 50 ms and fails after 30000 ms with "no file " plus the path. Another test file has an internal Until that checks every 5 ms with a default of 10000 ms. A database test has its own Until with a fixed 10 s timeout. The space and map tests each define a WaitFor on top of GameClient.Wait, one with a 15000 ms default and one with 20000 ms. I'll move Until into the shared test helper as TestWorld.Until, sleeping 10 ms with a 10000 ms default. WaitFor becomes a method on GameClient with a 30000 ms default. Here WaitFile goes away and the map-image wait becomes TestWorld.Until(() => File.Exists(image), image, 30000), which keeps the 30 s limit. The failure message changes from "no file " to "timeout: " plus the path, which is acceptable.

Callers that relied on the old 15 s and 20 s WaitFor defaults now get 30 s. That only loosens them, and Retry still passes 1000 ms explicitly. Once the local helpers are gone, the System.Diagnostics, System.Threading and ZServer.Game.DataBase imports in this file are probably unused and can be dropped. I'll confirm that with a build. The map-save test should still pin down that the image appears and that save_map.txt is consumed.